The upgrade tool fails when a file listed under COPY_FILES sits in a folder that doesn't yet exist on the flash. It should create that folder and copy the file. A launch with no arguments should still start the program, and the progress bar must never overflow.

Right now `File.Copy(souname, desname, true)` runs on the assumption that the target folder is already there. So a COPY_FILES entry such as DorroDor\UPGT\NEW\D.TXT, whose folder is new in this upgrade, cannot be delivered. I check `Path.GetDirectoryName(desname)` and create it first when it is missing. That stays local to the single-file copy path, and I don't need to rely on copy_folders having created the folder. The test should put a file in a fresh subfolder on the stick, list it under COPY_FILES, and assert that its content arrives on flash while the existing assertions still pass.

Two smaller issues come up in the same flow. With no arguments, the code calls `error()` and then falls through to `args[0]`, which probably throws. Instead I call `start_program()` and return. In `setProgressBar2`, `sumaktfilesize/1000` can exceed `ProgressBar.Maximum` if the total was underestimated, and setting `Value` past the maximum throws. Clamping with `Math.Min` avoids that.